Several business object files in Torvonix.Navigo carry using directives for namespaces they no longer reference, such as Common.Extensions and Common.Utilities. They add noise, draw IDE and analyzer warnings, and hide real dependencies. The directives should be cleaned up without changing any behaviour.

This file imports Torvonix.Navigo.Common.Extensions and Torvonix.Navigo.Common.Utilities, and I believe none of its code uses a type or extension method from either namespace. Other business object files have the same problem with Resources.Properties, BusinessObjects.Abstractions, InstanceQuery and similar namespaces, so I'm doing the cleanup as one sweep. I'm taking out only these two directives and leaving the remaining imports, including Torvonix.Navigo.Common, as they are. I'm not reordering or regrouping anything, so the change stays limited to dead imports.

Extension namespaces are the risky case. An extension method call doesn't name its namespace, so dropping the directive can break a call that looked fine, or quietly send it to a different overload in another imported namespace. I'll let the compiler decide whether each directive is really unused rather than trusting a visual scan. The test is a clean build with no new errors or warnings and the existing tests still passing, which shows nothing here depended on those namespaces.